Callers of the Grid class must pass a boolean every time they ask for required routes or look up the node at a position. Most callers want the usual behaviour, which is explicit routes only and a non-strict position lookup. Those calls should work without the extra argument so call sites stay short.

GetRequiredRoutes(bool explicitRoutesOnly) returns explicitlyRequiredRoutes when the flag is true and requiredRoutes otherwise. GetNodeForPos(Vector3 pos, bool strict) passes strict through to GetIndexForPos and then fetches the node. Both parameters are mandatory today, so every caller has to spell out the common case. I'll give them C# optional defaults: explicitRoutesOnly = true, because explicit routes are probably what most callers want, and strict = false for the lenient lookup. I prefer this to adding overloads. It keeps one method each, and existing calls that pass the flag keep compiling and behave as before.

The edge case is which default each parameter gets. If I pick the wrong one, a call without the flag will silently return the other dictionary or use different index rounding. I still need to check whether GetIndexForPos already has its own default. Other callers may then drop the redundant arguments. A test should confirm that GetRequiredRoutes() returns the same object as GetRequiredRoutes(true), and that GetNodeForPos(pos) matches GetNodeForPos(pos, false) for a position near a cell boundary.